Code that hosts the EDOffice control from .NET cannot subscribe to the control's events through the class itself. The COM control fires notifications such as NotifyCtrlReady, DocumentOpened, BeforeDocumentSaved, SheetChange and SlideShowBegin, but the class surface offers only methods and properties, ending with AboutBox. Callers cannot simply attach a handler to the control instance with +=. All of the control's events should be exposed on the class under their COM names, so hosts can react to document, workbook, presentation and download activity without extra casting or plumbing.

The class currently forwards every member to the COM object. Each method is declared extern with MethodImpl(InternalCall, Runtime), so the runtime supplies the body and routes the call to the underlying control. AboutBox, carrying DispId(-552), is the last member. There is no event of any kind. Anything the control raises is therefore invisible to a caller who holds only the class.

Around this, an event interface, _DEDOfficeEvents_Event, is being defined. It is marked ComEventInterface and points at _DEDOfficeEvents and _DEDOfficeEvents_EventProvider. The EDOffice interface now inherits both _DEDOffice and that event interface, and its CoClass attribute names EDOfficeClass. I expect the class lists EDOffice among its interfaces, but I need to confirm that. If it does, the class must supply all 29 events, or it no longer compiles. That requirement, more than convenience, is what forces this change.

I considered two alternatives. One is to leave the class alone and have callers cast the instance to _DEDOfficeEvents_Event before subscribing. That works at runtime, but it breaks the interface contract if the class claims EDOffice, and it pushes awkward casting onto every host. The other is to write add and remove accessors by hand that manage connection-point cookies. That duplicates what the runtime already does for a ComEventInterface through its event provider. So I will declare each event as public virtual extern, and put MethodImpl(InternalCall, Runtime) on the accessors through the method: target. This is exactly the pattern the existing methods use, and it lets the runtime wire the add and remove calls to the provider.

The main risk is a mismatch. Every event name and delegate type must match the interface declaration exactly, or the implementation will not map. The 29 events run from NotifyCtrlReady through SlideShowNextClick. They cover the Word-style window events, the Excel sheet and workbook events, the PowerPoint slide show events, and the download and upload notifications. I will keep them in the same order as the interface so they are easy to compare. The delegate types, the _DEDOfficeEvents source interface and _DEDOfficeEvents_EventProvider all have to exist with the expected signatures, and that still needs a look. I should also check whether the class needs a ComSourceInterfaces attribute or an explicit interface entry for the event side. The dispatch IDs on _DEDOfficeEvents must match what the control actually fires.

Unsubscribing deserves attention as well. Removing the last handler should release the connection-point advise, and that depends on the provider's behaviour rather than on this class. Handlers attached before the control is fully created are another case to watch. That is presumably why NotifyCtrlReady exists, and hosts should be able to rely on it firing after subscription.

A test should confirm the class still satisfies EDOffice at compile time. It should also create the control, attach a handler to a representative event such as DocumentOpened or NewDocument, trigger it, and assert that the handler ran with sensible arguments. It should then remove the handler and assert that it no longer fires. One event from the spreadsheet group and one from the presentation group would show that the mapping holds beyond the first few declarations.